The brush-building helpers in the base CbPanel class and the display setup in MagnumPanel carry needless ceremony: a temporary local that is returned on the next line, and redundant casts to FrameworkElement before setting an Effect. Tidy these so the code reads plainly, with no change in how the panels render.

In CbPanel, the grain-brush helper builds a DrawingGroup, wraps it in a tiled DrawingBrush whose viewport and viewbox are both absolute 6 by 3 rectangles, stores it in a local named db, and returns it on the next line. The local adds nothing, so I will return the initializer expression directly. The tile mode, viewport, viewbox and mapping units stay exactly as they are, and the comment explaining the fixed 6 by 3 pixel tile still holds. That keeps the grain the same scale on any panel size.

In MagnumPanel, freq and disp are assigned from Pl(...). Both get a blue DropShadowEffect through a cast to FrameworkElement. Pl probably hands back the element's own type, and Effect is a UIElement member, so the cast looks redundant. I still need to check the declared types of freq and disp so the code compiles without the cast. This is a pure refactor. There is no behaviour to test beyond the build succeeding and the panels looking unchanged.